After restarting a race from the pause menu, the combo score climbs faster than it should. The previous race's score counter keeps running alongside the new one. A restarted race should score the same way as a first race: one counter, growing by one step per frame.

In StartCountEffect, CountStart only resets fTime and sets state to Start. It never stops the coroutines already running on the component. After a restart, the score counter started by the previous race is probably still alive, and a second one starts with the new countdown. The two stack, so comboScore gains two steps per frame instead of one. The narrowest fix is a StopAllCoroutines call at the top of CountStart. That clears the old counter exactly when a new countdown begins. Hunting down and stopping one named coroutine from the restart path would spread the fix across files. I still need to check that nothing else on this component depends on a coroutine surviving into CountStart.

The test pins this down. It starts a race with a very high bestScore, so normal scoring stays below the best. It measures the smallest per-frame growth of comboScore, because combos add more. Then it restarts through the pause menu and confirms the OK popup. After waiting past the countdown, it checks that the smallest step matches the first race's.